The group-loan test for a member applying with the leader's chosen plan stops at the eligibility form. It never checks that the member can pick another group member as guarantor. That step is the point of job G9, and it is the one job the group tests leave out. The test should follow a member through eligibility, personal details and company details, choose a fellow member as guarantor, and reach the family-member page. Then G1–G10 are all covered.

Right now MemberAppliesWithThePlanTheLeaderChose sets up GroupWithPlan, checks the ZALMENIXLoanRule page and its Apply1 button, then taps Apply1 and only asserts that EligibilityForm appears. The guarantor page never shows up, so nothing confirms that a group member is offered as guarantor or that choosing one lets the member go on. The loan application tests already drive the eligibility questions, the personal details and the company details. Rather than copy that sequence into the group test, I make the helpers on LoanApplicationTests internal static: Run, Eligible, Details and Company. Eligible already taps Apply1 itself, so the test replaces its own Apply1 tap with Eligible(3). After that it calls Details and then Company.

The test should assert that the screen after Company is GuarantorMemberPage. Tapping "Mya Mya" should turn the RadCheckBox on, and lblNext should then lead to FamilyMemberInfoPage. Because the helpers are now static, the photo file has to be written once in a static constructor, not per instance. I rename the test and update the header comment to G1–G10. Whether "Mya Mya" is really a member of the fixture group still needs a check in GroupWithPlan.